The mirrored label that echoes the source text does not stay centred. When the text changes, it is positioned using the width of the previous text, so it ends up off-centre by one update. It should re-centre correctly on every text change.

Right now the update handler sets Mirror.Content to Source.Text and toggles visibility on whether the text is blank. It then computes the left margin as (Width - Mirror.ActualWidth) / 2. ActualWidth comes from the last layout pass, and that pass ran before the new content was assigned. So the margin is always based on the old string, and centring lags one change behind. I could defer the centring with a dispatcher call, or hook SizeChanged on the label. Both add asynchrony and extra event plumbing. It is simpler to call Measure on the label with infinite available size right after setting the content and use DesiredSize.Width, which reflects the new content synchronously.

One edge case is blank text. The label is Hidden, not Collapsed, so it should probably still measure normally. Another is text wider than Width, which makes the margin negative, the same as before. A test should change the text in sequence and check that the margin matches the current string's desired width, not the previous one's.